On Mono, add-in UI tests sometimes touch the add-in's forms from the wrong thread. When they call form.Invoke or BeginInvoke on a form whose handle has not been created on the UI thread, the delegate runs on the calling test thread. The settings and fax/SMS tests then drive dialogs off the UI thread. I want every such test to run its UI work on the host's real UI thread.

Today the settings tests marshal through `form.Invoke` and `form.BeginInvoke`, and the fax/SMS helper calls `form.Invoke` on the dialog it finds in `Application.OpenForms`. On Mono, Control.Invoke runs the delegate on the calling thread when the control's handle is not yet made on another thread. So these helpers give no real thread guarantee: clicks, `DialogResult` changes and `OpenForms` lookups can run on the test thread. The OutlookHost already keeps the UI thread's SynchronizationContext in a private field, `m_ui`. Sending through that context always reaches the right thread, whatever state the form's handle is in.

I'll put `OnUi` (for Func and Action) and `PostUi` on the shared test host. They get the context by reflection, because the field is non-public and I would rather not widen the host's API only for tests. Send is synchronous, and I capture the Func's result in a local. PostUi covers the fire-and-forget click that opens a modal message box, because a blocking Send would hang there. Both call sites switch to these helpers. A test should confirm the settings and fax/SMS dialogs are driven on the host thread.